The sale form no longer builds because it compares the receipt printer type against a "Null" member that the printer type enumeration no longer provides. The "no printer" case is now called "none" in that enumeration. The print checkbox should still start checked only when "print always" is on and a real printer is configured.

When the sale form resets, it sets chk_print.Checked. The box is checked when CyvaZa.devices.receiptPrinter.printAllways is true and the configured type is not the "no printer" value. Today that value is written as types.Null. The printer types enumeration now names that case types.none, and the new kkmPrinters code already uses types.none alongside usual, receipt and escPos. So the reference to Null no longer resolves.

I only swap Null for none and keep the rest of the expression as it is, so the meaning of the checkbox does not change. Other places in the project probably still use the old member name, so they need a look, and each one needs the same rename. A test should pin down that the checkbox stays unchecked when the type is none, even with print-always on. It should also check that the box is checked for a real type such as mgtKKM when print-always is set.